PresentationSettingsBase spells out its label type as Basics.Label, in the field and in both constructors. That qualified form does not fit how the type is now referred to elsewhere in the namespace rework. Other refactoring touches the same namespaces. The label references need to resolve cleanly and read consistently with the surrounding code, with no change in behaviour.

PresentationSettingsBase keeps a protected _label field and has two constructors. One builds a new label from a name string. The other takes an existing label and stores label.DeepCopy. All three places write the type as Basics.Label. With the namespace restructuring going on around it, other new code declares Namespace Global.Elribex.Foundation.Basics.PhysicalQuantities and imports Elribex.Foundation.Basics.PhysicalQuantities.Units. Because of that, the Basics qualifier is probably redundant, and it could become fragile depending on how this file's root namespace resolves. I'd rather refer to it simply as Label than add another import or a full Global path. The unqualified name matches the style elsewhere.

It's a pure rename of the type reference. The constructor logic and the DeepCopy call stay as they are. I still need to check that no other type called Label can be reached from PhysicalQuantities, because that would make the simple name ambiguous or bind to the wrong type. Derived classes that use _label need to be looked at. A test should build settings from a name and from a label, and confirm that the stored label is an independent copy.